The notification between trials decides which warning to show, and when to offer the release-motion button, by comparing the current exercise to a "MotionVR" value. The exercise list is now hCTSIB, CTSIB_VR and SOT, with SOT as the moving-platform assessment. That comparison should follow the same naming so the scene builds and SOT sessions get the MotionVR warning and release behaviour.

NotificationNextSequence checks `Variables.Exercises.MotionVR` in two places. In `Start` it picks "Warning MotionVR" over "Warning Balance Pad". In `ReleaseButtonBehaviour` it gates the logic that decides whether the platform should be held stable between trials. SequenceManager has the same problem: it compares against `Variables.Exercise.Integration` before enabling or disabling sway-referenced motion. The exercise enum now probably has only hCTSIB, CTSIB_VR and SOT, so these old names are likely stale. I will point both files at `Variables.Exercises.SOT`. I will not add an alias, because that would keep two names for one exercise.

The release condition itself stays the same. That covers condition 2 on the final trial when the order is not random, and conditions after 2 with StableBetweenTrials set while the assessment is still running. Only the exercise check changes. The SceneManagement import looks unused here, so I will drop it. A test should confirm that project index 2 yields SOT and that the notification shows the MotionVR warning. For the other two exercises it should show the balance-pad text.